Two chart-drawing problems need fixing. A curve chart whose groups differ in length draws wrong: each shorter series gets extra points and lines down to the corner. A chart object built directly from its data, outside the web control, fails whenever it reaches data of the other kind, the single-series form or the grouped form. Charts should draw correctly with uneven groups and work whichever constructor made them. Tests should render both cases and compare the results with the control's own output.

Right now each WebImg constructor fills only one of _ImageData and _ImageDataGroup and leaves the other null. So the pillar path that calls GetMaxLength(_ImageDataGroup) for its colour array can throw in single-series mode. I could add null checks at every place that reads either field, but that spreads guards everywhere, and any path I miss still fails. It is simpler to have each constructor set the other field to an empty NoSortHashtable or ArrayList. An empty group list should make GetMaxLength return 0, so colorcont becomes 0 and the code needs no special branch. I still need to look for other code that tests these fields against null, because that code would behave differently once they are empty instead of null.

The curve code sizes _Points to the longest group and then loops to _Points.GetLength(1) for every group. A shorter group therefore visits slots that were never set, which hold (0,0), and it draws a dot and a line to each of them. The loop should stop at nsh.Count for that group, and the line condition should stop at nsh.Count-1. For the test, I add an uneven curve chart to the every-type drawing test. I also add a test that builds a WebImgPillar from ImageData and a WebImgCurve from ImageDataGroup, calls GetStream, decodes the bitmap, and checks that its size matches what Picture gives through the control.